The product model classes, G_Spot_Turbo among them, do not compile. The shared enums and the RDMLib helpers are imported as if they were namespaces, and a fully qualified reference to the generic Device type can bind to the wrong symbol. The project needs to build again so the fixture models can be used.

G_Spot_Turbo imports `EvdeDor.Structures.Enums` with a plain using directive. That only works if `Enums` is a namespace. Across the project the same import is being changed to `using static`, so `Enums` is probably a class that holds nested enum types. A plain using cannot import a class. The same applies to `RDMLib.RDMLib` elsewhere. Switching to `using static` brings the nested enum types into scope without touching every usage site. I still need to check that none of the imported names clash with names already in scope in these files.

The wrapping constructor takes `EvdeDor.Models.Device`. This code sits inside `EvdeDor.Models.Products`, so the leading `EvdeDor` is looked up from the inner scopes outward and can probably bind to something other than the root namespace. Prefixing it with `global::` pins the lookup to the root. I prefer that to an alias, because an alias named `Device` could shadow the `Device` type this class refers to elsewhere. A test should confirm that the project compiles. It should also confirm that rewrapping a generic Device as G_Spot_Turbo reuses that device's `RDMDevice`.